When tags sit only above the origin and nothing lies below it, the upper tags (left and right) get the same vertical side value as the lower tags in the all-below case. Their leaders therefore attach on the wrong side. The upper groups should get their own distinct vertical side when nothing is below, so leaders lay out correctly.

Right now the lower loops set flow to VerticalSide 0 when `above` is empty and to 1 otherwise. Both upper loops, upperLeft and upperRight, use the same expression keyed on `below`, so they also fall back to 0. That makes an all-above layout indistinguishable from an all-below one. Whatever consumes VerticalSide probably reads 0 as "tags hang under the origin", so upper tags end up with leaders pointing the wrong way. The enum is cast from an integer, so the fix is to use 2 in both upper-loop expressions when `below.Count == 0`. The lower loops and the mixed case, which stays 1, are left alone. I'll extend the comment to record the 2 case.

I still need to check that TagLeader.VerticalSide defines a member with value 2 and that the code applying flow handles it. Otherwise I'm just casting to an unnamed value. A test should place tags only above the origin on both sides and assert they get side 2. It should also assert that lower-only layouts still get 0 and mixed layouts get 1.